In the raid rules tests, one test method defines a local helper that counts the transactions of a given type in the attacker's server-side transaction log, reading them under the server state lock. The helper is locked inside that single test. We want the lock-guarded count to be usable from any test in the class, so new raid tests can assert on logged transactions without copying the locking code.

Right now the test asserting on honor and stars declares a local function, LoggedCount(int type). It takes host.Server.State.Lock, finds the Raid.ATTACKER user, and counts the "transactionLog" entries whose "type" matches. The test calls it twice. The first call sits in the host.RunUntil condition, with a limit of 300, and waits until a DragonUpdateHistoryTransaction appears. The second call asserts that the number of DragonStarWonTransaction entries equals stars. The local function captures host from the enclosing scope and is visible only inside that test method, which is why it cannot be reused anywhere else. Duplicating it in other tests would scatter the locking rule across copies.

I'll lift it into a private static method on the test class and pass GameHost host in explicitly, since it no longer has a closure. It stays static because it needs no instance state. The body stays the same, so it still reads under the server lock. That matters because the RunUntil predicate polls while the server may be changing the log. The two call sites only need host added as an argument. I'll add a doc comment noting that it counts the attacker's logged transactions under the server's lock. No test behaviour should change. The existing test should pass exactly as before, waiting for the history transaction and then checking the star count.